The DFU utility has no localized text for a few things it needs to show. These are a "device not ready" message, a firmware-update notice, and display names for the Arctis 1, Arctis 7 (two hardware versions) and Arctis 9 headsets. Users should see properly worded, translatable text for these instead of hard-coded or missing strings.

The strongly-typed resource accessor class in dfu_utility.Resources exposes each string as a static property. Each property calls ResourceManager.GetString with its key and resourceCulture. IDS_UP_TO_DATE is one example. There is no property yet for a device-not-ready message, a firmware-update notice, or product names for the Arctis 1, 7 (v1 and v2) and 9. Calling code therefore can't reach those strings by name. I'm adding six properties that follow the existing pattern exactly: IDS_DEVICE_NOT_READY, IDS_FWU_NOTICE and IDS_PRODUCT_NAME__ARCTIS_1/7V1/7V2/9. Hand-writing them in the designer style keeps them consistent with the rest of the class. The alternative is scattering literal strings in the UI code, and that would bypass localization.

GetString returns null when a key is missing from the .resx. Each key therefore has to be added to the neutral resource file and probably to every culture file, and I still need to check those. The double underscore in the product-name keys must match the .resx names exactly. A test should load each property under the neutral culture and assert that it is non-null and non-empty. That catches typos between the property keys and the resource entries.